Several identifiers in the game code are misspelled: m_cleatNumber, SetStageHightScore, OneSceondTimeRepeat, UpdataTime, ADD_TIEM and _v3Postion. These typos make the code harder to read and search. They should be spelled correctly everywhere, without changing how the game behaves.

The static field UIGlobalValue.m_cleatNumber holds the count of cleared stages. Its property writes it through under the "clearStageNumber" key, and UI_System compares it against 10 * i to unlock level buttons. Tests assign it directly: LevelPieceTests sets it to 1 in its constructor and to 40 partway through a test, and the Fixture and JobTests reset it. I am renaming it to m_clearNumber in the same pass as the other spelling fixes, which include SetStageHightScore, OneSceondTimeRepeat and UpdataTime. The persistence key "clearStageNumber" stays as it is, so saved progress still loads.

A field rename breaks every reference at compile time, so each use in these test files has to be updated together. Only the identifier changes; the assigned values stay the same. OneSceondTimeRepeat is a special case because StopCoroutine refers to it by a string name. Every such string has to match the new method name, and I should probably check the StartCoroutine call site too. No new test is needed. The existing tests should still compile and pass with the same assertions, which shows the renames change nothing.